The main view model only keeps the logged-in runner's ID, user code and phone. It doesn't keep their tracking consent, minutes run or miles covered, so the map screen can't bind to tracking state and can't save a fuller login record on the device. The view model should keep these values, and the screen should update when the tracking state changes.

The view model stores LoginDbId, LoginUserCode and LoginUserPhone as plain public fields. Its bindable properties, such as PanelVisibility, follow one pattern: a private auto-property for storage and a public wrapper that raises PropertyChanged. The service's LoginUser returns a bool for tracking alongside the ID, code and phone, but that value has nowhere to go. I'll add a Tracking property in the same pattern. It raises PropertyChanged with the name "Tracking" so the UI can bind to it. It is a string rather than a bool, which probably suits a label more than a toggle. Whoever sets it needs a look to confirm how the bool becomes text.

LoginMinute and LoginMiles stay plain fields because nothing binds to them. I'll also give the view model a NavigationService instance, since that class's SaveData writes a LoginInfo as JSON to the personal folder. The callers that fill these fields and call SaveData still need wiring, and LoginInfo probably needs matching members. A test should pin down that setting Tracking raises PropertyChanged exactly once, with the name "Tracking".